When the "first row is column names" option is ticked in the data source dialog for a delimited text file, the first line comes in as data and the columns are named generically. Unticked, the header line is consumed as names. The option should do what its label says.

Today the loop over `strSplit` adds each first-line field as a column name only when `isFirstRowIsColumn` is false. Otherwise it creates generic names and then copies that same line into a new `DataRow`. A comment even admits the flag works backwards. So the behaviour is inverted against the name and probably against the checkbox that feeds it. The simplest fix is to flip both conditions so that true means "use the first line as headers" and false means "generate names and keep the line as data". Renaming the flag or inverting it at each caller would only leave the confusion in place.

I still need to check the callers, since something may have been passing a negated value to work around the quirk. Any such caller now has to pass the plain value. Tests should cover both settings on a small file. With true, the column names equal the header fields and the row count excludes that line. With false, the first line appears as row zero under generated names.